The gateway code still depends on the MailBee mail libraries and refers to a `Shared.NucleusEnumerators` path, so it does not fit the consolidated `ZenteVik` namespace layout. Other service helpers also need to read configuration values the same way the gateway does.

Today this partial of `Nucleus_GateWay` imports `MailBee.Mime` and `MailBee.SmtpMail`, and `ReadData` is private. The file's own lines never name a MailBee type, so these look like leftovers. They tie the build to that library while the related files drop their MailBee imports too. `GetSchema_Document` takes `Shared.NucleusEnumerators.Document.Operations`. Other files now import `static ZenteVik.Enumerators`, so the parameter type should probably be `Enumerators.NucleusEnumerators.Document.Operations`. I still need to check that this nested type exists there.

Rather than copy the config-reading logic, I am widening `ReadData` to internal. That lets the new `CTools.ReadConfigData` and `Manager.ReadData` wrappers delegate to it. Internal keeps it inside the assembly instead of making it public. Every caller of `GetSchema_Document` needs a look so it passes the enum from the new path. Tests should pin down that config reads through these wrappers match `ReadData`, and that `Enumerators` lookups such as `GetObjectTypeCode` resolve.